The test suite has no coverage for the rate-us prompt that appears after an online win in free-run. Pin down the whole flow in one test: the window opens once after a win, choosing a rating lights the stars and hides the window a little later, the choice is remembered so the prompt does not repeat, and the next-level button still loads the next scene.

The free-run tests already build a session with a game config, make checkpoints and fire OnTriggerEnter with the player collider, then advance time through EngineHost. I can reuse that setup. Writing a "none" file into dataPath probably makes the game treat the device as online, which is likely a condition for showing the prompt. Setting checkpointForWin_FindCheckPointsMode to 1 should make a single checkpoint count as the win, and resetting the "RateUs" preference to 0 makes sure the prompt is eligible. After about 1.5 seconds the rateUsWindow should be active.

The stars are not built by the test harness, so I attach one disabled TweenAlphaCanvas to the window and assign it to rateUsStars. Calling NoLongerOpenRateUs(1) should enable it at once while the window stays open. After another 0.6 seconds the window should be closed and "RateUs" stored as 1. That stored value is what stops the prompt from showing again. To finish, I set NextLevelName to "menu", click the next-level button, run one frame, and check that the active scene is "menu". That confirms the prompt does not get in the way of moving to the next level.